The connection property pages look up their user-facing strings in inconsistent ways. The Terminal Services page alone uses two localizer classes, one under App.SimpleButtons and one under Resources. Sibling pages for Windows Processes, Windows Events and Performance use still other classes and method names. Plain lookups and lookups that fill in "{0}" placeholders also go through the same overloaded name. The goal is one localizer, with one call for plain text and a clearly separate call for formatted text, so every page resolves captions, tooltips and validation messages the same way.

Right now this page fetches its strings through two localizers. The help text, the UriEditor entry type, the accelerator-stripped "&Computer Name" in the SuperTip and the page title from GetPageTitle all go through App.SimpleButtons.Localizer.Text. Everything else goes through Resources.Localizer.Text. That includes the field captions, the bulk-edit group names, the "Management Endpoint" caption, the "[automatically generated]" placeholder and the "'{0}' is a required field." messages. Text serves both as a plain lookup and as a formatting call that takes extra arguments, so a reader cannot tell from the call whether a placeholder is expected.

The root of the problem is that localization has drifted across modules. The sibling pages show the same drift. The Windows Processes page uses GetString and App.ObjectMetadata.Localizer. The Windows Events page uses Localize, LocalizeFormat and a separate CategoryNameLocalizer. The Performance page uses GetLocalizedString alongside ns14.Localizer.Localize. I want every page to go through the single Resources.Localizer. Translate would handle a key with no arguments, and Format would handle a key plus substitution arguments.

I could keep Text and simply redirect the App.SimpleButtons calls to Resources. That would leave the ambiguity between plain and formatted lookups, and it would not line up with the other pages, so I prefer to split the two roles by name. Where a call used to point at App.SimpleButtons.Localizer, I will write global::Resources.Localizer. There is an App.Resources namespace in the project, and I want no doubt that the root Resources is meant. The calls that already say Resources.Localizer can stay unqualified, as they are today.

A few details need care. Each call that passes arguments has to become Format and not Translate. That covers the SuperTip body, which uses {0}{0} with Environment.NewLine, and each "'{0}' is a required field." message. The inner "Display &Name" and "&Computer Name" lookups inside those messages are plain and become Translate. The "[automatically generated]" text is written into DisplayName.Text in one branch and compared against it in two others. All three places must use the same call, or the comparison silently stops matching after the switch. Keys with accelerators must keep the exact literal text, including the ampersand, so existing translations still match. StripAccelerator and AppendColon still run on the translated result, as before.

Outside this file, the same conversion applies to the other connection pages. It covers their AddOverride and RegisterOverride captions as well as their LoadLanguageAndResources bodies. Files that now refer to Localizer by its short name may need a using for Resources. Whether the old Text, GetString, Localize and GetLocalizedString members still have callers elsewhere needs a look before anything is removed.

A test should check that the Terminal Services page title and captions come back unchanged for the default language. It should check that the required-field message for an empty computer name reads "'Computer Name' is a required field." with the accelerator stripped. The SuperTip body should contain two newlines where the placeholders were. Typing two URIs should set DisplayName to the placeholder and make it read-only. Going back to a single URI should replace the placeholder with the URI text, proving the set-and-compare round trip still holds.